GetNumCollectedItem in ExplorationItemManager stores the PlayerPrefs count in a local variable and then returns it on the next line. That adds noise for no purpose. Simplify it as part of a wider readability cleanup across the codebase, without changing what the method returns.

Right now GetNumCollectedItem builds the PlayerPrefs key through ExplorationItemData.GetExplorationItemPlayerPrefsKeyForOneLevel. It reads the int with a default of 0 into numItemsCollected and returns that local on the next line. The variable gives no extra meaning, since the method name already says what the number is. So I'll return the PlayerPrefs.GetInt call directly and keep the key variable, because the key expression is long and a named key helps when reading. This matches the rest of the cleanup, which drops similar locals that are assigned once and used once elsewhere.

Behaviour has to stay exactly the same. The same key and the same default of 0 go into PlayerPrefs.GetInt, and the method stays private static with the same signature, so no callers need touching. A test, if one is wanted, only needs to pin down that a missing key returns 0 and a stored value comes back unchanged.